The effect ability actions, EffectAction and EffectControlAction along with their nested data classes, are declared as sealed-off single declarations. That blocks extending them from other source files, for example for generated or tooling-side members. Make these types openable across files without changing their runtime behaviour or serialization.

Right now EffectAction derives from AbilityAction<EffectAction.EffectActionData>, and its nested EffectActionData is a Serializable AbilityActionData that also implements IOfflinePreloadEffectSource. Both are plain class declarations, so every member has to live in this one file. EffectControlAction and EffectControlActionData are built the same way, except that EffectControlActionData does not implement IOfflinePreloadEffectSource. Any additional members, whether hand-written or generated, can't be placed in a separate file. I could subclass instead, but that would change the concrete types the ability system and the serializer work with. Marking the types partial keeps them exactly the same types with the same base classes and interfaces.

The nested data class needs partial too. A partial outer class doesn't let another file extend its nested types, so leaving EffectActionData plain would defeat the purpose. The companion declarations in other files will need matching modifiers and accessibility, and I should check them. A test should confirm that existing serialized action data still round-trips through Newtonsoft.Json and that the members excluded from JSON stay excluded.